Battle code elsewhere needs to treat dropped items and buildings on the map as addressable units: find one by its scene id, know its table id and the map it lies on, and reach a building's fighter data so it can be attacked. GoodsMgr_bw exposes none of this today.

Today GoodsMgr_bw holds a count, its private goods data, an out type, an init manager and animation names. It has no scene id, no item-table id and no timer for a building's last action. Nothing outside can ask which map an item lies on, or get at the fighter numbers of a build item. Other code now looks units up this way. IsoToolMgr_bw.GetUnitById scans the GoodsMgr_bw objects for a matching _customId. The pathfinding arrival handler in ActorObjectPojo_bw also reports the _customId of the item at the target. So the fields must be public with exactly these names.

I add _customId (long, to match the lookup), _roleId with a read-only RoleID, and buildTime. For the map I use the transform parent rather than storing a reference, so it cannot go stale. I return null at the scene root. The fighter data is the PlayerPojo_bw on the same object, fetched with GetComponent. Ordinary items get null, and callers must handle that. A test should check that GetUnitById finds an item by _customId and that the map is null for an item at the root.